The static flag that the BOE error filters read to decide whether the own-shares document check counts is called `_condicion1`. The name says nothing about what it controls. Its summary only says it is a "condition for the commented cases", so anyone setting it before filtering has to read the filter bodies to learn what it does. I want the flag to have a name that says it governs the recommended own-shares/participations document check. The comments that describe the filters should use that name too. Filtering behaviour must stay exactly the same.

`ErroresBOE` holds two internal static fields, `_tipoBalance` and `_condicion1`, which the predicate filters read in place of parameters. In the recommended-compliance filter, each balance type (abreviado, mixto, normal, pyme) matches its own model's recommended error type. It also matches `CumplimientoRecomendadoDocumentoAccionesParticipacionesPropias`, but only when `_condicion1` is true. The flag's only job in these lines is to switch that own-shares document check on or off. Its name and summary hide this. The caller in the deposit code sets `ErroresBOE._condicion1 = true` next to `_tipoBalance`, and from that call site nothing tells you what is being enabled.

The fix is a plain rename to `_condicionAccionesPropias`, with nothing else in the logic touched. I could turn the flag into a method parameter, and the comment already warns that the static fields are shared by every instance and thread. But that would change the predicate signatures these filters are passed under, and every caller would change with them. That is a bigger change than giving the flag a meaningful name, so I leave it out here. The Spanish summary on the field can stay as it is for now. The comments that refer to the field by name need updating: the one in `TipoErrorObligatorio` about the shared static fields, and the one in the abreviado case of the recommended filter.

Every reader and writer of the field has to move to the new name. In this file that means the four balance-type branches of the recommended filter. Elsewhere it means the assignment in `CheckErrorsBOEInMemory`. The field is internal, so any other use sits in the same assembly and the compiler will flag it. I still need to search the project in case other files reference the field by name. While I'm in the deposit code I'll also tidy a few redundant casts and conversions near the zip file-name builder and the BOE description parsing, and rename `D2` to `digito`. None of that changes results: splitting on `'#'` is the same as splitting on `"#"[0]`.

A test should pin down that the behaviour is unchanged. For each balance type, with the flag true, the recommended filter accepts the own-shares document error type. With the flag false it rejects it. In both cases the model-specific recommended type is still accepted.